The area's list and find screens depend on grid contexts such as FindFacilities, FindContacts and FindUsers, but nothing checks that each context's query runs and returns its declared columns. A broken query or renamed column would reach users unnoticed. A test should cover every such context.

The test class already exercises combo data and window-size persistence, but the grid contexts that feed the area's find screens have no coverage. Those screens resolve a context name through GridHelper: GetColumns gives the column definitions, GetContextQuery gives the SQL, and GetJSONResults runs it with paging. If a query refers to a dropped column, or a column's DataIndex drifts from what the query selects, the screen breaks, and only a user opening it would notice.

I'll loop over the seven contexts the screens use: FindFacilities, FindContacts, FindAddress, FindFacilityJobLink, FindUsers, FindFacilityContactLink and FindFacilityUserLink. For each one I'll fetch the first page of 25 rows and assert that every returned record's keys are all among the column DataIndex values. I'll also require more than two columns, so a context with no real column setup fails. An empty table would let the per-record check pass with nothing checked, so I'll pin one known row: FindUsers must return a user named "admin", which probably exists in the test data. Passing the context name as the message on the count check shows which context failed.